Orders edited from the app with a discount of exactly 5 percent are not sent to the seller's superior for approval. The rule is meant to catch discounts of 5 percent or more, but today an order at exactly 5 percent stays with its submitted status and skips approval. Exactly 5 percent should require approval, alongside the existing 300–500 value range.

In the order business code, two branches decide whether an order moves to status 4603 and gets a PedidoAprovacao row for the user's IdSuperior. One branch checks the payment conditions 7, 17 and 18 or the discount. The other, which the edit path probably reaches, checks an item total (Quantidade times Valor) between 300 and 500 inclusive, or the discount. Both compare (int)ValorDesconto > 5, so an exact 5 fails. Changing both to >= 5 keeps the rule consistent across paths. Leaving one strict would let the same order be treated differently depending on the branch. The int cast stays. I still need to check how ValorDesconto is computed. If it is a percentage, values just under 5 truncate to 4 and still do not trigger approval. That matches the intended threshold, and I am not changing it.

The test extends the existing edit-and-approve scenario. After the superior approves the order, the seller edits it again with one item at Valor 100, ValorComDesconto 95 and quantity 6. The total of 600 is outside the 300–500 range, so only the discount can make the order PendenteAprovacao. The test asserts that the update succeeds, which shows the failure message otherwise, and that the stored status is pending approval. I also update the class summary to mention the discount rule.